When a client registers a platform that already exists and the new registration lists some child boards, the children already stored for that platform are dropped. For example, a rig registered first with board A and then with board B ends up listing only B. Stored children should be kept unless the new registration has a child with the same name, the same way configuration entries are already merged. The gRPC and WCF recent-hardware services should behave the same. Reading platforms while another client is adding one should also return a consistent view.

The duplicate-handling merge in the gRPC recent-hardware service takes the stored element a and the incoming element b. It copies a's Children node into b only when b has no Children at all. Configuration entries are merged by name, but children are all-or-nothing. So a registration that lists one new board replaces the whole stored board list. The comment there also calls a the incoming element, when a is the stored one and b is the incoming one. I want to fix that wording too.

I will merge children by name, the same way configuration is merged. If b has no Children node, I keep adding a's node whole, as today. Otherwise, for each child of a, I read its Attr_Name, and if no child of bChildren has the same name, I add it. b's own child wins when the names clash. I take a snapshot of a's children with ToList before I add anything, so I never add while enumerating. Adding an element that already has a parent clones it, so a itself is probably left intact, but the snapshot costs little. Children with no name attribute compare as null and match one another. That looks acceptable and matches how the names are compared. The WCF service's AddHandleDuplicateItem needs the same merge and its doc comment updated, so both hosts agree.

The merge mutates stored XElements. GetPlatformsByFilter and GetPlatformsByType copy only the list of element references under syncRoot, then call Convert on those live elements outside the lock. A reader could therefore walk a Children node while a writer is changing it. I will do the Convert inside the lock, building a list of PlatformRegistrationInfo, and keep only the filtering and yielding outside. A slow caller still never holds the lock, which was the reason for the original split. The comments need to say that conversion, not copying, happens under the lock.

A test should go through the real broker and gRPC client. It registers a rig with board A, then the same rig with board B, each time alongside the board itself. Then GetItems filtered to the rig's platform type, with peripherals included, should show both boards as the rig's children.